The parts tests check the user name in a web request by building a fake HttpContext inside the test process itself. That leaves process-wide System.Web state behind, which probably disturbs the configuration that other tests (the sign-in and database ones) read from App.config. It also does not match how the code really runs. I want the web-user check moved into a real hosted web request, next to the cache check that already runs there. The test process itself should only check the domain-user case. The parts tests should also make sure the shared test set-up for configuration has run before they start.

Right now UserNameIsTheWebUserElseDomainUser checks two things. It first asserts that Cache.UserFind.FullUserName is Environment.UserDomainName plus a backslash plus Environment.UserName, and that UserName is the bare Environment.UserName. It then assigns HttpContext.Current a context built from HttpRequest and HttpResponse over a StringWriter, sets a GenericPrincipal for "DOM\\bob", and expects "DOM\\bob" and "bob". It clears the context in a finally block. That last half uses System.Web directly in the test AppDomain. Under Mono, the first use of System.Web outside a web application swaps the process's configuration system for the web one, and the web one does not read App.config. That likely breaks any later test that needs App.config settings, such as the sign-in service URL. Clearing HttpContext.Current does not undo that swap.

There is already a place where a real web request runs: WebRequestProbe, created through ApplicationHost.CreateApplicationHost in its own AppDomain, with a SimpleWorkerRequest context. So I want to set the "DOM\\bob" principal there and have Run return FullUserName and UserName ahead of the existing cache results. The test is renamed CacheAndUserNameUseTheWebRequestInsideOne and expects "DOM\\bob|bob|http://localhost/||site". The principal has to be set before any of the cache work. This tests the web path inside a proper hosted domain and keeps the test domain clean. The domain-user test becomes UserNameIsTheDomainUserOutsideAWebRequest and keeps only its first two asserts.

The test domain may still load System.Web through the cache code or other tests. For that reason PartsTests gets a constructor that calls TestConfig.Ensure(). That call runs the shared static set-up, which restores the client configuration system and supplies the service URL. xUnit builds a new instance for every test, but the static constructor runs only once, so calling it from every constructor costs nothing.

The tests should pin down several things. Outside a request, the name is the domain user. Inside a real request, the principal's full name comes back whole, and the short name loses its domain prefix. The cache results inside the probe stay the same as before. Since tests run one at a time, order does not matter beyond Ensure having run first.